The profile test in the GarriNex test suite reports the nickname "Eunji" for the logged-in member. The test should use the nickname "Garam" instead, so that it stays in line with the fixture data and naming used across the other test changes.

Right now the test logs in through Sdk.Login, loads the member's own profile with RENRELIAMyProfile.LoadMyProfile, and checks that GetMemberNo matches the logged-in id. It then calls ReportNickname with "Eunji" and asserts success before reporting today's words and reading them back from the detailed profile. The only thing that has to change is the nickname literal. Since this test asserts success only, not the stored nickname, swapping the string does not touch any later assertion here.

Other files are changing alongside this one, probably to standardise on "Garam", so I want the nickname to match them. I need to check whether any other test or fixture compares against "Eunji" and update it too. If a test reads the nickname back, it should expect "Garam". The today-words round trip ("Looking for a guild") and the member-number check stay the same.